Several local variables across the Android client have names that don't match what they hold. For example, the empty-state label on the challan details screen is called txtNoExport, a push notification is called deserializedPerson, and Celsius values are called farenheit. This misleads anyone reading the code. The names should describe their actual contents, and behaviour must not change.

In this activity's setup, the TextView is looked up by Resource.Id.txtNoChallan. It is given the GothaPro bold typeface and filled with Global_NoChallanAvailable, but the local variable is named txtNoExport. The name was probably carried over from an export screen. Nothing here concerns exports, so I'm renaming it txtNoChallan to match the resource ID and the string. I'm not restructuring the block or pulling the setup into a helper, because the goal is readability with zero behavioural risk.

The same cleanup applies elsewhere. The OrderFooterViewHolder field becomes cartModel. The TypeDialogAdapter list of OrderReturnTypeModel becomes _lstReturnTypes. The notification payload becomes pushNotification. The temperature values become maxCelsius and minCelsius. The order info list becomes lstOrderInfo. The spannable becomes questionText. Each rename stays within one method or class, so I only need to check that every use in that scope is updated and the project still compiles. No layout IDs, resources, or public signatures change. Existing screens should look and behave exactly as before, so a compile plus a quick manual check is enough.